When the days converter gets decimal input such as "1,5", it hands back a double like 2160.0 instead of a whole number of minutes. The other input formats give integer minutes. Decimal input should yield whole minutes as an int too, so downstream consumers get a consistent type.

In the decimal branch, the converter splits the input on commas. It multiplies the integer day part by 1440 and adds the fractional part times 1440 divided by Math.Pow(10, length of the fraction). Math.Pow returns a double, so the whole expression is a double and gets boxed as one, which the existing comment says outright. A binding or caller that expects an int will then probably fail to unbox it or will mishandle it. Fractions that do not map to whole minutes, such as "1,333", also produce non-integral values.

I'll wrap the expression in Math.Round and cast it to int, and update the comment to say so. Rounding rather than truncating avoids off-by-one results from floating-point error. Math.Round defaults to banker's rounding, which matters only at exact halves. A test should check that "1,5" gives the int 2160 and pin down the result for a non-terminating fraction.